Two small gaps in the shared extension helpers. The integer cell editor for Infragistics grids cannot be left blank: every integer column made with it forces a value, even where "no value" is a legitimate answer. Callers need to be able to opt into an empty cell without losing the existing behaviour elsewhere. Separately, screens that need a colour-inverted copy of an image, such as the draft-range arrow drawn in white-on-dark contrast, should get it from these shared helpers as a normal call on a Bitmap. The inverted copy must keep each pixel's transparency so icons still blend correctly.

The integer editor factory on UltraGridBand builds two NumberEditor controls, one for rendering and one for editing. Both are configured identically, with a minimum of 0 (or int.MinValue when negatives are allowed), no decimals, MaxLength 9, and theming off. Neither sets AllowNull, so an integer column built this way probably has no way to hold an empty value. Some grids, probably ones tied to nullable columns, need a blank to be a valid state.

I'll add an optional allowNull parameter, defaulting to false, after the existing optional parameters. Putting it last keeps every current call site compiling with the same meaning, including positional calls that pass allowNegative and autoUpdate. The flag has to go on both editors. The comment in this method already says rendering and editing must match, or a cell would show differently from how it edits, and a null would be exactly that kind of mismatch. I'll leave the MaxLength and minimum reasoning as it is. Whether callers that pass true also have a nullable data source behind them is a question for the callers, and I'll check the ones that get updated.

For the image, I'll put an Invert extension on Bitmap in its own region. It creates a new bitmap the same size and sets each pixel to 255 minus R, G and B, keeping A unchanged, so the source image is not touched. GetPixel and SetPixel are slow, but these are small icons and the code stays obvious. Using LockBits would be faster, but it isn't worth the extra complexity here. The draft-range painting code currently calls Effects.Invert(image) and will switch to ((Bitmap)image).Invert(). That cast will throw if the image is ever not a Bitmap, for example a Metafile, so I need to check where that image comes from. Because the new Bitmap(width, height) constructor is used, the result's pixel format is probably the default 32-bit ARGB rather than the source's own format. That is fine for drawing.

For tests, inverting a known bitmap should give 255 minus each channel with alpha unchanged, and a fully transparent pixel should keep alpha 0. For the editor, calling it without the new argument should leave AllowNull false on both controls. Passing true should set it on both, and a cleared cell should then commit as empty.